The TIPSA kilometre download does not fetch kilometres per town. Inside the loop over a route's towns, the kilometre lookup is never told which town it is for, so the towns cannot get their own distance. Each town should get its own kilometres from TIPSA's web service, rounded up to whole kilometres. A failure should name the route and the town so it can be traced.

Each download task walks its list of towns and calls BuscarKmWS with the login session, the route code, an out kilometros and the progress object, then increments _p.Contador. It acts only when kilometros is not 0. Nothing about the current town reaches the lookup, so the web service cannot be asked about that town. I will pass the PoblacionRutaVO from the loop into BuscarKmWS. Any other BuscarKmWS signature or caller in the project still needs a look so that only one version remains.

The lookup opens a WebServService and sets the ROClientIDHeader ID to the login session. It calls ConsKilometros with the town's PoblacionNombre and CodigoPostal, and sets _kilometros with Math.Ceiling, so a fractional answer is never cut down. It returns an empty string on success. Any exception becomes a message with the route code, town name and postal code, and _kilometros stays 0. The caller's existing kilometros != 0 check then skips that town instead of writing a zero distance. The km0 flag the service returns goes unused for now, and the progress parameter is not used inside the lookup. I open one service object per call rather than sharing one per thread. That is simpler, at the cost of a connection per town. A test should check three things: the town's own name and postal code reach ConsKilometros, an answer of 12.1 gives 13, and a thrown error gives 0 kilometres and a message naming the route and the town.